When an authorised NF-e that has a correction letter (CC-e) is shown in the A4 layout from the NFC-e status screen, it does not come out right. Reading the letter's month breaks, the letter's PDF can end up holding the note's own content, and merging the two files fails when not running on Windows. What is wanted is for both PDFs to be written from DOCE into the note's month folder, each with its own content and the letter carrying the "-CCe" suffix, then merged and shown. The user should see no "note not found", "error merging" or "could not" message.

When a CC-e exists, the current code builds the letter's folder from rsMovimentoNFE.Field<DateTime>("DataNFE"). Its own comment says the query only selects "Data", an alias of DataNFE. So that read probably throws before any letter file is written. The fix is to read "Data", which keeps the letter in the same yyyy-MM folder as the note. I could add DataNFE to the query instead, but the alias is already there and the note's path uses it.

The second problem is in the loop that writes each file from DOCE. For every non-GNRE entry it runs SELECT Arquivo FROM PDF WHERE ControleOrigem = the control and takes the first row. The note and its letter share the origin control, so both queries can return the same row. The "-CCe.pdf" file would then contain the note. The two lists are paired by index, and the file-name list is the only thing that tells the two entries apart. So I filter on Tipo, using 'NF-e CC-e' when the name ends with "-CCe.pdf" and 'NF-e' otherwise. Ordering the rows or giving the letter its own control would mean changing how they are stored, which is a wider change.

The third problem is the merge. The comma list is turned into a line list with System.Environment.NewLine, but CreateMergedPDF splits on "\r\n". Under Mono the newline is "\n", so the split probably yields one bogus path and the merge fails. I use the literal "\r\n" so both sides agree whatever the platform. Changing the split inside CreateMergedPDF would touch every caller, so I leave it alone. Paths that contain a comma are still split apart by Split(','), as the comment already notes. I am not taking that on here.

The same query and the same Replace appear in two routines, once before the viewer process is started and once in the later block. Both need the same fix, or the two paths will behave differently. GNRE entries keep skipping the DOCE lookup. A note without a letter still ends in ".pdf", so it still selects Tipo 'NF-e' and nothing changes for it.

The test sets TerminalPDVLayoutImpressaoNFe to "A4" and creates order 9100190 with Especie '55'. It inserts a MovimentoNFE row with status 3 and chave "NFE9100190", plus a MovimentoCCE event with StatusEvento 3. Into DOCE it copies the sample NF-e PDF of origin 90401 twice. One copy is typed 'NF-e'. The other is typed 'NF-e CC-e' and has "NF-e numero" replaced by "CC-e numero", so the content tells the two apart. It then calls AtualizaStatus on FrmStatusNFCe with automatic closing. The note's and the letter's old files in the 2026-11 NF-e folder are deleted first, so the assertions read fresh output. The finally block restores the layout setting and removes the rows, so no state leaks into other tests.

The test should pin down three things. No message may start with "Nota não encontrada", "Erro ao mesclar" or "Não foi possível". The note's file must contain "NF-e numero 1". The "-CCe" file must contain "CC-e numero 1". If the Tipo filter breaks, the letter file would show the note's text. A failure in the date or the merge would show up as a message or a missing file. The viewer itself is expected to fail under Mono, so the test checks the written files rather than the display.